Stop-loss and limit options on the transaction screen cannot be built with a title and optional subtitle, and their selected state is not exposed. Toggling an option should update the bindings and notify whatever listens for option changes. The screen also needs a read-only flag and a details-loading state.

SelectableTransactionOption already keeps a private _selected field, but nothing exposes it. It also has no constructor, so derived options such as SelectableTransactionLimitOption cannot pass a title key to the base. The limit option's IsFilledInProperly now treats an unselected option as complete, so it needs a readable selection. I plan a protected constructor that forwards titleKey and an optional subtitleKey to the base. I also plan an IsSelected property. Its setter returns early when the value does not change. Otherwise it raises OnPropertyChanged, which is the new helper in the base that uses CallerMemberName, and then TriggerOptionChanged. That way the UI and the option-change path both see the toggle, probably under the name IsSelected.

IsReadOnly gets a protected setter, so only the option itself decides whether it is locked. State is set from outside, because the screen marks it Loading while it fetches details. A test should check three things. Setting the same value raises nothing. A real change raises PropertyChanged and the option change once each. An unselected limit option reports IsFilledInProperly as true.